The helper that advances game time in tenth-of-a-second frames is written twice: once in the scripted walkthrough program and once in the shared scene test base class. The two copies can drift apart. Every caller should use one shared definition that lives with the engine's other frame-stepping calls.

Right now Program has a private static Run(float seconds) that loops Math.Round(seconds * 10) times and calls Engine.Frame(0.1f) on each pass. SceneTest has a protected static copy with exactly the same body. MenuTests, PlayTests and the walkthrough all call the bare Run. If I keep the helper on SceneTest, Program can't reach it, because Program isn't a subclass. That's why the copy exists. So I'll put it on Engine next to Frame, delete both copies, and switch every caller to Engine.Run.

The rounding has to stay exactly as it is. Tests like Run(0.3f) followed by Run(0.1f) check state on a specific frame boundary. Values such as 2.9f times 10 aren't exact in float, and Math.Round is what turns them into the right frame count. Those existing paired assertions already pin the behavior down. Other files that call Run probably need the same rename, and I should check them.